The UI, view-model-factory and business code still sits under the old `Lanvemex.Components` namespaces. The data layer already uses `Phx.Components`. So single-shape view models and their helpers import from two product roots, and the code base reads as half-migrated. All of these files should declare and import `Phx`-rooted namespaces. Types should resolve the same way, and behaviour should not change.

In the file for the additional shape element view model, the namespace is `Lanvemex.Components.UI.RasterViews.ViewModels.Models.SingleShape`. It imports business, application-service, basic-control helpers, action commands, raster view models and view-model-factory types, all from `Lanvemex.Components.*`. Its data imports, such as `Phx.Components.Data` and `Phx.Components.Data.PatternData.Shape`, are already on `Phx`. The rename is mechanical. I swap the `Lanvemex.Components` prefix for `Phx.Components` in the namespace and in every import, and keep each suffix exactly as it is. That way the sibling files moving into `Phx.Components.UI.RasterViews.ViewModels.Models.SingleShape` stay in one namespace with this file. I use a straight rename rather than aliases or a compatibility shim. Aliases would only keep two names alive.

`Phx.Components.Data.LanvemexDataBase` keeps its name. It is a segment inside an existing `Phx` namespace, not the root prefix. Other files also import `Lanvemex.Extensions.UI`, and that becomes `Phx.Extensions.UI`, so the sweep covers more than `Components`. Every declaring file has to move in the same change, or the usings will not resolve. XAML `clr-namespace` mappings and any reflection or string-based type lookups probably still need a look. The real test is that the solution builds cleanly with no remaining `Lanvemex.` namespace references, and that the existing tests still pass.